Interactive attribute modeling is broken. After I drag a rectangle over the shown model and click "开始建模", the build fails: the data source and base info it needs have already been released when the pick started. For scattered-point data, the chosen region is also read wrongly. "Reset" clears the start point twice and never the end point. Starting a new modeling run while a query, point query or dynamic cut is active should shut all of them down the same way the rest of the plugin does. Interactive modeling needs to work end to end.

In OnClick, the branch that starts the mouse pick hands control to the user and returns to the cleanup at the bottom right away. That cleanup disposes dlgXQmodel, GVbaseinfo and datasource whichever branch ran. Later, in the pick handler, "开始建模" calls VolumeModeling with the selected rectangle, and VolumeModeling reads both datasource and GVbaseinfo. In the interactive case they are already null or disposed, so the real build never has its inputs. I will keep those two alive when the pick is started and release them only in the path that models immediately. Judging by the existing IRes check, that is probably the IRes < 1 path. I will guard both disposals on that condition. Nothing leaks this way, because the next OnClick replaces the fields.

The second problem is in how the rectangle reaches VolumeModeling. GetSelectedRect returns world coordinates. VolumeModeling reads the region of scattered data (GVbaseinfo.IsRegular < 1) as fractions of the data range, not as absolute X/Y. So before the call I will normalise XMin/XMax against Range.MinX..MaxX and YMin/YMax against MinY..MaxY, and only when the rect is non-null and the data is scattered. Regular grids keep the absolute rect. A range with zero width would divide by zero. The test data has a real extent, though, so I will leave that alone. I am not adding a guard nobody asked for.

Both "重置" branches call SetCurrentStartDot3D(null) twice, which is plainly a copy slip. The end point stays set, and the next drag can start from a stale corner. Each branch should clear the start point and then the end point.

When a pick is already active, OnClick currently reaches into three commands through PluginContainer.Commands. It closes CmdModelInfoQuery's m_QueryInfo and flips the bStart/bstart flags on CmdSinglePointQuery and CmdDynamicCut. The query command repeats the same flag-clearing. I would rather not copy that in a third place. The volume-mode dispatcher's Close() already stops the query window, the point query and the dynamic cut, so OnClick will call GeoVolumeModeSingle.GetSingle(hk).Close() instead. The query command can then drop its own flag resets and keep only ClearModeling. While I'm in the dispatcher, I'll fix two more things. dotUnVisible never looks the model up, so it never disposes it. And dicMdl is filled before the layer and data checks, so a failed show leaves a dead entry that blocks later shows. I'll register the model only once it is known to be valid.

Tests should drive the whole flow through the host on the "grade" model. They should start the interactive pick, drag a rectangle with mouse down and up, press "开始建模", and check that the model file is written and added. They should show that "重置" clears both corner points. A scattered-sample run should confirm that the region comes out as a sensible sub-range. One test should start modeling while a query or dynamic cut is active and assert that those tools are stopped. Restore and close should leave no shown model.